The local variable holding FillConfig.Layers is called maxCap. That name reads like a capacity or a maximum piece count, when the setting really means how many top layers stay visible. This makes the culling check confusing to read and maintain. Rename it to say what it means, and keep behaviour exactly the same.

The spot-building loop reads FillConfig.Layers.Value into a local named maxCap. It then skips every level k where k < topLv - maxCap, unless FillSides is on, the column is an edge column, and the piece's y falls in a wall gap (InGap). The comment just above says this is about keeping only the visible top layers. The name maxCap suggests a cap on count or height, so a reader could mistake it for a limit on how many pieces a column holds. The column heights actually come from _levels.

I will rename the local to visibleLayers and use the new name in the one condition that reads it. The comparison, the sides/Edge/InGap exception and the config source all stay the same, so no behaviour changes. The local is used in this method only, so nothing else has to change. A test could check that the spots produced for a fixed plan and config are the same before and after the rename.